During the new-player guide, the controls the hand has already moved past stop behaving normally. Clicking an earlier army unit should still open its detail panel, and the bought unit's upgrade button should still run its usual checks, such as warning about insufficient coins. Players need these controls to keep working during the guide.

The guide walks a hand across five steps, and each click on the hand moves it on. The main-scene test only clicks the hand, then checks that the guide is gone, the team is 1, 2, 3, unit 3 is at level 1 and 50 coins remain. Nothing checks what the guided controls do outside the guide's own clicks. The likely cause is that the guide wires its own behaviour onto each target and replaces that control's normal handler instead of adding to it. The fix should let the guide's action and the original handler run side by side, so earlier units and the upgrade button keep working once the hand has passed them.

I'll extend the test. At step 2 I'll click army slots 1 and 2 and assert the detail panel reads "LV.1 弓手". At step 4 I'll take 40 coins off and click the upgrade button, asserting the tip reads "金币不足". The upgrade should not go through, so the guide still finishes, unit 3 stays at level 1, and the final coin check drops from 50 to 10. I'll also keep the check that no exceptions are raised.